Response handlers in the special offer popup compare the reply's error code against per-response result enums. ValidateSpecialOfferResponse.ResultCode.Requested and RewardSpecialOfferResponse.ResultCode.OK are examples. Every reply carries one shared error code, so success should be checked one consistent way across the client and purchases should succeed reliably.

Today PopupSpecialOffer's validate handler treats a completed request as a success only when res.ErrorCode equals ValidateSpecialOfferResponse.ResultCode.Requested. The reward handler checks against RewardSpecialOfferResponse.ResultCode.OK. Each response type brings its own idea of success, which is probably fragile. The error code is shared across all replies, and by its documentation only OK, which is 0, means the client should read the body. The other screens in this effort (PVEUI, AbilityListSelect, JoinViewClanUI, CharacterUI and the rest) already compare against the common RALNEREX.UnityNetwork.ErrorCode.OK. I am moving this popup to the common RALNEREX.UnityNetwork.ErrorCode too.

I compare both specials handlers to RALNEREX.UnityNetwork.ErrorCode.OK and fully qualify it, as the neighbouring state check already does. I could keep the per-response enums and map their values, but that keeps the scattering. The response classes probably also need their ErrorCode field typed as the shared enum, which still needs a look. A test should pin down that a completed reply with code 0 reaches OnValidateSuccess and the purchase success message. A nonzero code such as SPECIAL_OFFER_TIME_EXPIRED should not.